The marshaller for PerceptionStopFaceAuthenticationHandler, like the other hand-written delegate marshallers, can only turn a native pointer into a managed delegate. Managed handlers need to go the other way too, as a native reference exposed through the delegate's vtable, so they can be passed into Windows Runtime APIs.

Today PerceptionStopFaceAuthenticationHandlerMarshaller has a method that converts a pointer into a managed delegate, but it has no managed-to-unmanaged direction. Generated code that needs to pass one of these handlers to native code has nothing to call. The same gap exists in the Start handler, the SMS handlers and SmartCardPinResetHandler, so I'll fill them all in one consistent way.

I'll add a ConvertToUnmanaged method that takes the delegate and returns a WindowsRuntimeObjectReferenceValue. It will call WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged with PerceptionStopFaceAuthenticationHandlerImpl.Vtable. Using the shared marshaller keeps object identity and reference-counting logic in one place instead of rebuilding a CCW here. Separately, the Start handler's ComputeVtables points at a generic HandlerInterfaceEntries. I'll give each Perception delegate its own interface entries, so that the Delegate and DelegateReference IIDs match each type. A test should round-trip each handler: convert to unmanaged, query for the delegate's IID, convert back, and confirm it invokes the same target. It should also cover how a null delegate is handled.